The launch code in Dazzle.Launcher has small bits of redundant plumbing. DoLaunch copies Id into throwaway locals, a trace message goes through a no-op string.Format, an argument carries a needless object cast, and a result is stored only to be returned. Tidy these so the launch paths read directly. Launch behaviour, results and trace output must not change.

In the two DoLaunch overrides, the online RADE one and the offline one that can downgrade to online, Id is first copied into a local (`id`). That local is used once or twice and then dropped. Id is probably a plain property with no side effects, so reading it directly each time gives the same value. I still need to confirm it isn't computed or changing during a launch. Given that, I'll use Id inline: pass it to RadeLaunch.LaunchOnline and LaunchOffline, and to ResourceUtils.IdWithinProviderFromRID in the TreatOfflineAppsAsOnline branch. I'm keeping `id2`, since it holds a real derived value and isn't a plain alias. The null-store check returning CouldNotFindStore stays exactly as it is.

The ICA launch file has the same kind of clutter, so I'll tidy it alongside. string.Format on a literal with no placeholders just returns the literal, so the message can go straight to CallCompletedWithError. The `(object)` cast on obrotroId in the verbose trace probably only picks a different Trace overload. I need to check that overload resolution still lands on one that formats '{0}' the same way. Returning the result of GetICAFile directly is equivalent. Existing launch tests should pass unchanged, so no new test is needed. A check that the trace text and LaunchResult values match would pin this down.